In the port-grouping dialog, the transfer buttons do not react when the user clicks items in the left, member or root lists. Their enabled state stays stale until some other action refreshes the UI. Selecting ports should immediately enable or disable the relevant move buttons, so users can see at once which moves are valid.

The form already has a ChangeUI method that decides which buttons are usable. One of its rules, noted in a comment there, is that a port can go to the root only when exactly one port is selected on the left. None of listBox_left, listBox_member or listBox_root wires SelectedIndexChanged, though. Each list only handles DoubleClick, which moves items. So ChangeUI never runs when the selection changes, and the buttons keep whatever state they had after the last refresh.

ChangeUI takes no parameters, so I am adding a thin OnChangeUI(object, EventArgs) wrapper and hooking it to SelectedIndexChanged on all three lists. Wrapping it keeps ChangeUI callable directly from the code that calls it now. listBox_left and listBox_member use MultiExtended, so SelectedIndexChanged fires many times during range selections. ChangeUI should probably stay cheap and free of side effects, and I still need to check that it does not itself change selection and re-enter. A test should check that selecting exactly one left item enables the to-root control, and that selecting zero or two items disables it.